When several levels or popups occur in one session, the shared system popup and the level-complete menu misbehave. Pressing OK on a later popup can also run the actions of earlier ones, such as tutorial start or end, so tutorial progress, rewards or the current level can change unexpectedly. The complete menu can also keep showing a "new world unlocked" state left over from an earlier completion. Each popup should act only for its current purpose, and the tests should cover these back-to-back flows.

The game reuses one `_systemPopup` instance and attaches callbacks with `+=`: `OnTutorialStartOk` and `OnTutorialStartSkip` when the tutorial offer opens, and `OnTutorialEndOk` when it finishes. Nothing in these paths detaches them, so each time the popup opens, the earlier handlers are still on it. One OK click then fires every OK handler collected so far. I'll assign the handlers with `=` so the popup only knows its current action. Unsubscribing inside each handler would also work, but it spreads the cleanup across several places that are easy to miss. Assignment only compiles if `OnOkClicked` and `OnCancelClicked` are plain delegate members rather than events, so I need to confirm that. I should also check other places that set up `_systemPopup` with `+=`. On the complete-menu path, `NewWorldUnlocked` is never set, so it can carry over from the previous completion. I'll reset it to false there alongside the other fields.

The existing tests hid both problems because each started in a fresh state. The tutorial test now starts at phase 3 on Castle, plays a level, finishes, clicks through the popups, and only then expects the "You know the controls" popup. It still checks the coins, phase 5 and `ControlTypePopup`, and also asserts that `Game.WorldScene` is still Castle and `Game.LevelNumber` is still 1, so a stale handler that changes the level fails. `WorldCompletedUnlocksItsCharacter` now starts at level 1, finishes and advances, so the complete menu is probably shown twice before the world-completed check.